The business data layer has piled up `using` directives for namespaces that nothing in the files refers to any more. This clutters the headers and hides the real dependencies. Prune the unused imports in this file and across the layer without changing behavior.

This file imports Welroria.DataTypes, Welroria.Infrastructure.Data.Model.Dbo, Welroria.Services.ResourceDictionary, Welroria.Services.WorkspaceService and Welroria.Services.Urun. As far as I can tell, none of the code in the file uses a type from them. The other imports stay as they are, including Welroria.Business.Convert, the Hareket and Urun model namespaces, System.Data.SqlClient and Newtonsoft.Json. The same clutter runs through the rest of the Welroria.Business.Data files, so I'm cleaning the layer as one sweep rather than touching only this one.

The risk is a directive that looks unused but is not. Extension methods pulled in only by a namespace import are the usual case, as are types that share names across namespaces. I'll rely on the compiler and IDE analysis, not on reading by eye. The real check is that the solution still builds with no new ambiguity errors. Nothing here changes at runtime, so there is no behavior for a test to pin down, and the existing tests should pass unchanged.